When a preset's delete button is built in the launcher form, its enabled state and colours are set through redundant casts to Control. These casts make a simple line hard to read and suggest an API mismatch that does not exist. The code should set these properties directly, and the button's behaviour and appearance should stay exactly the same.

In the launcher's preset row, the `delete` button is created as a `Button` with its colours, font and size already set in the initializer. Right after that, the code casts it to `Control` three times to set `Enabled`, `BackColor` and `ForeColor` from `presetActionsLocked`. `Button` inherits those properties from `Control`, so the casts do nothing. They only add noise and make a reader wonder whether some hidden member is being avoided. I'll drop the casts and assign the properties on `delete` directly. The conditional values stay the same: muted grey colours when locked, and the red palette otherwise. A related file has similar tidy-up work, where a temporary `et` variable is replaced by switching on `choice.Type` directly. So this is part of a wider cleanup, not a change in behaviour.

The only edge case is whether `Button` shadows any of those properties with a different meaning. It probably does not for a standard WinForms button, and the compiler would resolve the same members either way. A quick check is enough: with presets locked, the delete button should be disabled and grey; with them unlocked, it should be enabled and red.